The COM/.NET interop wrappers for data access spell the generic failure HRESULT as a raw literal. Some use the hex form (0x80004005, sometimes commented "E_FAIL"). Others, such as the annotate-under-construction wrapper, use the decimal form -2147467259 in their exception handlers. This makes it hard to see that every wrapper reports the same failure code, and easy for one to drift. The failure code should come from the project's named result codes, the same ones already used for other HRESULTs such as the job exception. That keeps one meaning behind every "caught an exception" path and lets tests check against that name.

In this wrapper, both StoreObjectsAnnotateUnderConstruction and StoreObjectAnnotateUnderConstruction wrap the COM call in a try block. On any exception they run ComUtils.ParseException to capture __ex and then set rcode to -2147467259. The finally block logs the exit, releases the marshalled pointers (p_dataObjectCltn or p_dataObject, p_parent, and the out collection or object), and hands rcode to ComUtils.ScreenHresultAndThrowException. That decimal number is the signed-int reading of 0x80004005, the generic E_FAIL. A reader has to work that out, and it looks unrelated to the hex literals elsewhere in the same layer.

The cause is simple: there is no single source for this value, so each wrapper family wrote it its own way. There is decimal here, unchecked((int)0x80004005) or unchecked((Int32)0x80004005) in the other DotNetWrapper and ComWrapper classes, and in a couple of places a trailing "// E_FAIL" comment that does the naming the code should do. The project already has a ResultCodes enum, and the tests cast members like ResultCodes.JobException to int. So the natural fix is to use its FailException member, cast to int, in every place that currently hardcodes E_FAIL.

I could add a private const int in each file, or one shared constant in ComUtils. That would still leave a second source of truth next to ResultCodes. ParseException already turns generic exceptions into a FailException whose ErrorCode is this same value. Reusing the enum member ties the catch-block rcode to the exception type that ScreenHresultAndThrowException will probably map back. That link is the reason to prefer the enum over a fresh constant.

The edge case to watch is that the numeric value must not change. COM callers and any native code that compares against E_FAIL depend on it. The enum member has to hold exactly 0x80004005 as a signed int, and the explicit int cast keeps rcode typed as before. There is no unchecked context around the enum form, so I should confirm that the enum's underlying type and that member's value compile to the same int. If the underlying type were uint, the constant cast would fail to compile rather than silently differ, which is acceptable. Nothing else in these handlers changes: the logging, the Release calls and the final ScreenHresultAndThrowException call stay as they are.

Other files need the same treatment. These are the DotNetWrapper classes whose catch blocks assign hr or hresult, and the ComWrapper classes that initialise result, retval, returnResult or hr to E_FAIL before the try. Some of those files reach the enum as Framework.ResultCodes, depending on their using directives, so I will follow whatever each file already resolves rather than add imports blindly. Since these are snippet-based wrappers, any template that generates the CS_CORELOG blocks probably needs the same substitution, or regenerated output will reintroduce the decimal literal. That still needs a look.

For tests, the existing ComUtils test that parses an InvalidOperationException and asserts FailException.ErrorCode should compare against (int)ResultCodes.FailException instead of the hex literal. That pins the enum member to the value ParseException produces. A useful extra check is that ScreenHresultAndThrowException given (int)ResultCodes.FailException throws FailException, mirroring the JobException assertion. That guards the round trip these catch blocks rely on.